The mouse-leave handler for the dropdown item labels in the scan settings form is misspelled as `DuiLabelMouseLeaver`, while its counterpart is `DuiLabelMouseEnter`. Every combo box that builds its items (the gs, smms, scms, fblv, smqy, qww and xz boxes) wires this handler by the odd name. It works, but the mismatch makes the pair hard to search for and easy to misread, and new code tends to copy the mistake. The handler should carry a name that matches the event it handles, with hover behaviour left exactly as it is now.

Right now the form fills several dSkin combo boxes in a loop. Each DuiLabel item gets its text alignment, a background taken from `dSkinComboBox_xz.BaseColor` (except in the qww loop, which sets no BackColor), a size based on `dSkinComboBox_qww`, and two mouse handlers. `MouseEnter` is bound through `EventHandler<MouseEventArgs>` to `DuiLabelMouseEnter`. `MouseLeave` is bound through a plain `EventHandler` to a method called `DuiLabelMouseLeaver`. That method takes `(object sender, EventArgs e)` and wraps its body in a try block. Its name is the only problem. It breaks the pattern of the enter handler and of the event itself, so a search for "MouseLeave" handlers turns it up only by luck.

The fix is a pure rename. I change the method declaration to `DuiLabelMouseLeave` and update every subscription to match. There are seven subscriptions, one per combo box loop: gs, smms, scms, fblv, smqy, qww and xz. The signature stays the same, so each `new EventHandler(...)` still compiles, and the handler body stays the same, so the hover colour behaviour is unchanged.

I also considered leaving the old name in place as a thin forwarder, or binding both names. Neither is worth it. The method is a private instance method with default accessibility in the form class, and event wiring is its only use, so nothing outside the class can depend on the name. A forwarder would just keep the confusing name alive. I could also pull the repeated label setup into one helper, since every loop does nearly the same thing, but that is a bigger change than a rename. It would also have to respect the differences between loops, such as the missing BackColor in the qww loop and the conditional BackColor in the smms loop. I am keeping this change strictly to the name.

The main risk is a reference I miss. If any subscription still points to `DuiLabelMouseLeaver`, the build fails, so the compiler catches that case. A subtler risk is a designer file, or some other partial piece of the form, that subscribes by the old name or refers to it as a string. It is worth searching the whole project for "DuiLabelMouseLeaver" to be sure no references remain, including in resource or designer files. Reflection by name seems unlikely here, but the same search covers it.

Only this file changes. I also need to confirm that no similarly named handler already exists in the class. Otherwise the rename would create a duplicate member or an overload clash, since both take `(object, EventArgs)`.

There is little to unit test in a WinForms hover handler. The useful checks are that the solution builds, and that in each of the seven combo boxes an item's colour still changes when the pointer enters it and returns to normal when it leaves. A manual check of each dropdown covers that. If there is UI automation, a test could hover over and then off one item per box and assert that its BackColor goes back to its original value.